The player slot in the Phom room shows and hides its action buttons by bare integer indices: 0 for draw, 1 for meld/eat, 2 for discard, 3 for lay down, 4 for send card and 5 for change combo. Reading calls like ShowButton(2) or HideButton(5) tells you nothing without cross-referencing the button layout, and a reordering or a typo would silently toggle the wrong button. Every button call in the player slot should name the button it means, so the turn logic reads clearly and is harder to get wrong. Gameplay behaviour must stay exactly the same.

Right now PhomPlayerSlot calls ShowButton and HideButton with literal integers everywhere. That covers the turn setup that toggles draw against discard depending on isStartGame, the eat button shown only when recommendedEatenCards has at least two cards, the change-combo button tied to whether CurrentSelectedCards form a meld not already in Combination, and the branches that pick lay-down, send-card or discard. The comments and surrounding logic show which number means what, but the calls on their own do not. That is the whole problem: a readability and correctness hazard, not a behaviour bug.

I'll replace each literal with a named member, PhomButton.DRAW, MELD, DISCARD, LAY_DOWN, SEND_CARD and CHANGE_COMBO. The mapping has to be exact. 0 is DRAW, 1 MELD, 2 DISCARD, 3 LAY_DOWN, 4 SEND_CARD, 5 CHANGE_COMBO. Anything off by one would quietly swap buttons. PhomButton probably already exists somewhere in the project, since no other code file changes with this one. I still need to confirm that it does, and check what its members are. I also need to check the ShowButton/HideButton signatures in PhomSlot. If they take an int and PhomButton is an enum, implicit conversion won't compile. Either the helpers already accept PhomButton, or PhomButton is a class of int constants. I have to check which one before relying on it. A simple static-constant holder would also work, but I'll use whatever type already exists rather than invent a parallel one.

I'm deliberately not touching the logic itself. The isStartGame branching, the Count < 2 threshold for eating and the IsAutoPickingCard toggling all stay as they are. The only edge case is index-to-name fidelity. I'll sweep the file for any remaining numeric button calls, including the HideButton in AnimateSortHandZone, so nothing stays half-converted.

For verification, a test or a quick play-through should pin down that each turn state shows the same buttons as before. At game start, discard is visible and draw is hidden. On a normal turn, draw is visible and discard is hidden. Eat appears only with two or more recommended cards. Change-combo toggles with a new meld selection. Send-card replaces discard when cards can be sent. Lay-down appears when the combination has melds.